Every realtime realm currently needs its own channel authorizer, and every subscriber must be signed in. A module that wants public channels, such as a news feed that guests can follow, has no way to offer them. A module whose channels any signed-in user may join still has to write an authorizer that always says yes. Modules should be able to declare a realm, say whether visitors who are not signed in may subscribe, and skip writing an authorizer when no per-channel check is needed. Undeclared, unowned realms must still be refused.

Today Subscribe checks the subscription limit and the channel shape. It then looks up the realm's authorizer with _authorizers.Find and denies "unknown realm" when there isn't exactly one. Next it requires an authenticated user, pins the first principal on the connection state under a lock, and refuses a swapped principal. Last it calls the authorizer. The gate is therefore "has an authorizer" plus "is signed in", and there is no place to say a realm is public or needs no check.

I'm giving the authorizer catalog a set of declared realms. Validation then becomes: the realm has an owning authorizer, or it has none but is declared. A prefix refused for having two claimants has a null entry in the prefix map, so it stays refused rather than falling back to the declaration. In the hub I look up the realm's declaration. A missing one is treated as needing authentication, so undeclared realms that have an authorizer behave as before. When the realm allows anonymous access, the authentication check, the principal pinning and the changed-user check are all skipped, because there may be no principal to pin. Otherwise pinning stays as it was. I write the check inside the lock as an explicit null test and guard the pin against a null Context.User. Resolve hands back the realm's own authorizer, or a default one flagged as default. When the flag is set the hub skips the call instead of awaiting a Task that always grants. An anonymous realm that does have an authorizer still calls it, so that authorizer probably has to cope with an unauthenticated caller.

The catalog's constructor now takes the realm declarations. How they get registered still needs a look. The test should show a guest joining a declared anonymous realm and a signed-in user joining an authorizer-owned one, with both receiving what is published. It should also confirm that a guest is refused on a realm that isn't anonymous, and that an undeclared realm with no authorizer is still denied.